The Codabar settings code decides whether to call the CE reader or the Windows Mobile reader by checking the platform identifier. It still checks the old, generic platform identifiers (Win32, WinCE, WinCE_OPN, PPC, PPC_OPN). The platform identification now describes devices by OS release: CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. Codabar configuration must reach the right native reader on each of those releases, for both the 1D SE955 family and the 2D SE4500 family. It must also behave the same way as the other symbology settings that are being brought in line.

Right now, for the SE955-style 1D modules and the SE4500-style 2D modules, the Codabar code does the same check twice. If the platform is Win32, WinCE or WinCE_OPN, it calls CEReader. If the platform is PPC or PPC_OPN, it calls MobileReader. In either case it logs the io code and the result. Any other platform makes no call and leaves ret at 0, so S_OK comes back. These comparisons are tied to the old coarse identifiers, so they no longer line up with the version-specific platform IDs the rest of the reader code is moving to.

My plan is to keep the two branches and the fallthrough as they are and only change what each branch accepts. The CE branch will take PID_CE_5, PID_CE_6 and PID_CE_7. The Mobile branch will take PID_WM_6_1 and PID_WM_6_5. I considered folding this into a shared helper such as "is CE" or "is WM". Each settings class carries its own inline copy of these checks, though, and the sibling classes are being converted the same way. Keeping the same shape keeps the change mechanical and easy to review against them. The CEReader and MobileReader calls, their ref arguments and the log messages stay exactly as they are.

The main edge case is Win32. It used to go to the CE reader, and it is not in the new CE set. On a Win32 host, Codabar calls will now fall through and report S_OK without touching any device. That fits the existing comment that a platform outside both groups returns S_OK. However, a comment elsewhere still says Win32 is routed with the CE builds, and that needs a look once everything is converted. Any platform ID that isn't one of the five new values also falls through silently, so I need to confirm the platform detection really produces these values on every supported device. The other settings classes in this namespace need the same substitution. At least one of them currently checks a different set of old IDs (PPC2003SE, MotoMC35, MotoMC65), so those checks may not simply map one-to-one.

For testing, each of the five platform IDs should be checked against each module group. The CE IDs must reach the CE entry point and the WM IDs the Mobile one, for both Codabar_1D_SE955 and Codabar_2D_SE4500. An unrecognised ID, including Win32, should make no native call and return 0.